The source comments in the autoconfig discovery class are written in German, while other parts of the codebase already use English and a few files still carry German or Polish comments. Contributors who don't read German cannot follow the documented discovery order, the ordering rule for server entries, or the notes on domain handling. All remaining non-English comments and XML doc summaries should be in English, with the same meaning and detail. Behaviour, strings shown to users and the German search keywords typed by users must stay exactly as they are.

The AutoConfig class documents its lookup strategy only in German. The class summary gives the order: the provider's autoconfig files in Mozilla format together with the Thunderbird database, then that database for the provider behind the MX record, then SRV records, and finally typical host names checked with a TLS probe. The numbered section comments inside DiscoverAsync repeat these steps. There are also German comments on the outgoing-host guess (smtp. instead of imap., submission over TLS on 465), on the sort rule in the config parsing, and on BaseDomain and its ccTLD heuristic. Anyone who doesn't read German can't check the code against its intent, and the project is mixed: some files are already English, others are German, and an OAuth file has Polish summaries.

The fix is translation, not rewording. For each comment I keep the meaning and the level of detail. The sort comment matters most because it explains the OrderBy/ThenBy chain. Plain-text entries (Security == ConnectionSecurity.None) go last, entries where PasswordAllowed is true come before OAuth-only ones, and otherwise the file order holds. I translate that faithfully so it still matches the conditions. The BaseDomain summary becomes "registrable domain without subdomains (public suffix heuristic for common country TLDs)". Its inline note says the second-level check applies only to two-letter TLDs such as .de or .uk, not .org or .net, which matches the parts[^1].Length == 2 test.

I considered rewriting the comments more freely or merging the numbered step comments into the summary. I'm not doing either. Keeping the "1)" to "4)" markers and their dash rulers means anyone comparing code and comments still finds the same anchors. A pure translation also keeps review simple, since no code token changes.

The boundary to watch is what must stay untranslated. String literals such as the autoconfig URL, the User-Agent header and host prefixes like "imap." and "smtp." are code, not prose. In the search-syntax documentation, the keys von:, an:, betreff:, anhang:, jahr:, nach:, vor:, seit:, ab: and bis: are what users actually type, so only the explanations beside them become English. Anything that comes from the localization layer for the UI stays as it is, because that is the language the user sees, not a developer comment.

Other files need the same pass: the Autostart summaries and parameter docs, the ErrorText summary, and the Polish summaries on OAuthTokens and OAuthException. While there, I'll fix the cref in ArchiveImport.CheckCredentials so it points to KeyFileMissingException, the type the doc should name. That cref is compiled, so I need to confirm the type exists, otherwise the build will warn about an unresolved reference.

There is no behaviour to test, since every edit is in comments or XML docs. The check I care about is that the build produces identical IL and no new XML doc warnings, especially for the changed cref. Existing tests for DiscoverAsync ordering and BaseDomain (for example that a host under co.uk keeps three labels while one under example.org keeps two) should pass unchanged. If BaseDomain has no such test, adding one would pin down the documented rule.